SVG export produces files that other programs cannot read on machines whose locale uses a decimal comma, because numbers come out as "1,5" and not "1.5". Also, if export fails partway, the output file is left open. Exports should always write decimal points, always close the file, and leave the user's regional settings untouched once they finish.

Each export command creates an SVGRenderer from the canvas size and the ExportSVGWindow options, calls Begin, writes elements in a fixed order, and relies on End to write the document end and close the XmlTextWriter. Numbers are formatted with the current culture, so a comma-decimal locale produces invalid SVG. If anything throws before End, the writer is never closed. In this call site the renderer is a plain local variable with no cleanup.

My plan is to make SVGRenderer disposable. Its Begin method switches CurrentCulture to invariant, and Dispose closes the writer and restores the culture it saved. Here I only declare the renderer with `using var`, so disposal runs on every exit path from the block. The same one-word change is needed at each other export site. Changing every format call would be the cleaner fix, but there are many of them. The catch is that the culture swap is thread-global and holds until Dispose runs, so every site must use `using`. End also closes the writer, so closing it again in Dispose should probably be harmless, but I'll confirm that. A test should export under a comma-decimal culture, check that the file contains only decimal points, check that the culture is restored afterwards, and check that the file is released when writing throws partway.